After a background re-login, the TechNo kept in the saved credentials is not updated when the server reports a different non-empty TechNo. It is only overwritten when the server's value is empty. The stored credentials should follow the server's TechNo whenever it differs, so later logins use the correct technician number.

After `LoginController.Login(temp.UserName, temp.Password)`, the code reads `actualTechNo` from `RestBaseController.Credentials.TechNo`. It then compares that same property against `actualTechNo`. This comparison is always equal, so the second half of the condition never fires. As a result, `temp.TechNo` is reassigned only when the server value is null or empty. A real change of technician number on the server is never copied into the saved `temp` credentials, and the outdated value probably gets persisted afterward.

The fix is to compare against the stored value, `temp.TechNo`, since that is what we want to keep in sync. I'll keep the empty-value branch as it is, so an empty server TechNo is still written through and persisted. The comment will say it fires when the value is empty or differs. A test should log in with a stored TechNo that differs from the server's and check that `temp.TechNo` takes the server value. It should also check that an empty server value still overwrites the stored one.